The daily activity screen has no test covering what happens after a player at level 40 or above uses the go-complete button. In that case the server opens the fifth chest, and the screen should play the chest reveal over a black back exactly once. A touch on the back should send the chest to its corner. A later chest-state message should only light a chest and must not play the reveal again. A replayed reveal would block the screen and confuse players. We want a regression test that locks this flow down, including cleanup so later tests start from a normal state.

The existing ActivePanelTests open the activity screen and check the request it sends, custom 228 i:2, plus the close behaviour. Nothing covers the go-complete path. That button, controll/upBtn, appears only from DayAwardOpenFiveBtnMixLv, which is probably 40 in GameConfig. So the test has to raise the role's level with a Level prop and wait until mRole.mLevel reads 40 before it opens the screen from the DailyButton on the main view.

The flow I want to pin down has five steps. Clicking upBtn sends custom 228 i:4. The server answers with a DailyBoxLevel prop, and the screen asks for state again with 228 i:2. A custom 427 whose chest-state string opens the fifth chest (s:120:1) shows GameObject/back. Clicking that back hides it. A second 427 (s:20:1) is the important case, because it is where a double reveal would happen. It should show level1/light while GameObject/back stays hidden. I check that after waiting for the light, so the panel has had time to process the message before I assert the negative.

I am writing this as one test rather than splitting it up. The "only once" part depends on the state the reveal leaves behind, so separate tests would lose it. Other tests share the session, so cleanup matters. I close the panel and wait until ActivePanel is destroyed and PlayerMainViewPanel is shown again. Then I reset DailyBoxLevel to 0 and Level to 30, and wait for the level to read back. The reset value of 30 probably matches what the suite assumes, but that still needs a look. Timeouts follow the file's usual 100, with 300 for the panel opening.